In the self-certification flow, each confirmation text page is pushed without being told, as a page, which confirmation step it shows. That step should be known to the page itself, not only to its view model, so successive steps can be told apart. Unused imports in this view model should also go.

Today, when a further confirmation is needed, the view model builds a new SelfCertificationFormTextPageVM from CurrentHorse, _currentSelfCertification and _currentSelfCertificationConfirmationType.GetNext(). It wraps that view model in a page and pushes it with CurrentHorse.Name as the title. The page constructor only receives the view model, so the page cannot tell which step it is without reaching into the view model. Steps of the same page type probably cannot be distinguished by whatever handles them on the navigation side. I will pass the next confirmation type to the page constructor as an int, alongside the view model. Giving the page an int rather than the enum probably keeps its signature simple for whatever uses the value. This means the page class needs a matching constructor, which I still have to add and check.

GetNext() is called twice. I need to confirm it has no side effects and returns the same value both times, otherwise the view model and the page could disagree. While here, I am dropping the using directives this file no longer needs: ObdeTix.Controllers, ObdeTix.Views, ObdeTix.XFControls and DorlaDex.Extensions. The file must still build without them. A test should check that the pushed page receives the same step value as its view model's confirmation type.